While a selection rectangle is dragged over the captured screenshot, memory and GDI handles keep growing. Every mouse move leaves a Graphics object, a Pen and the previous frame bitmap behind, and the Graphics used for the screen capture is never released either. Long or repeated selections should keep resource use flat.

Right now the startup capture creates a Graphics from the new bitmap, calls CopyFromScreen and then leaves the Graphics alone. In the mouse-move handler, each move copies cachImage into a new Bitmap, creates a Graphics and a new red Pen, draws the rectangle, and assigns the result to pbMain.BackgroundImage. None of those objects is disposed. The handler calls GC.Collect to hide the buildup, but finalization is not deterministic, so GDI handles probably pile up under fast mouse movement. The same capture pattern in the sibling form gets the same dispose.

For the capture, I call Dispose once CopyFromScreen is done. In the handler, I wrap the Graphics and the Pen in using blocks. Before assigning the new frame, I keep a reference to the old BackgroundImage and dispose it afterwards. It must not be disposed if it is cachImage, because every later frame is copied from that original, and it must not be disposed if it is null. I leave GC.Collect in place. A test should drag the selection many times, check that the GDI object count stays flat and that cachImage is still usable afterwards.